The D-pad handling on this highlighted selector stores its step in a local called `left`, even though it reacts to DPadUp and DPadDown and moves the index by minus or plus one. The name misleads readers. Give it a name that says what it holds, and keep the behaviour exactly as it is.

When the object is highlighted, according to UIStoreHighlightChanged.IsObjectHighlighted, the code checks InControl's active device. DPadUp sets the local `left` to -1 and DPadDown sets it to 1. If the value is nonzero, it calls SetIndex(_currentIndex + left) and then RefreshText(). The variable is really a signed step applied to the index, and it comes from vertical input, so "left" is just wrong. Someone reading it might think horizontal input is handled here, or go looking for a "right" case.

I'll rename it to indexStep in every place it appears: the declaration, both assignments, the nonzero check and the SetIndex argument. Nothing else changes. The up/down mapping, the zero-means-no-input guard and the clamping or wrapping inside SetIndex stay as they are. Because this is a local, nothing outside the method depends on the name. A test only needs to confirm that up still lowers the index by one, down still raises it by one, and pressing neither leaves the index and text alone.